The test suites boot each scene through a test-only helper on Game, while other program-level queries such as reading the screen already go through Program. That means tests may start a stage differently from how the real program loads it, so a passing test says less than it should. Every suite (survival, Steam, title, waves, final, endless) should start its scene through the program's own entry point. All existing expectations should hold unchanged: the title's stat reset, intro timing, quitting, and Steam behaviour.

Right now each test calls Game.Start with a scene name, such as "Stage01", "Stage00_Start", "Stage01_Endless", "Stage07_Final" or "Stage10_Intro". It then drives input with Game.Do, reads objects with Game.Get, and in the Steam tests captures output with Game.Log. WaveTests already checks the screen through Program.Screen. So the suite is split: the program owns rendering the screen, but a helper on Game owns starting a scene. I want scene start to go through Program as well, so a test boots a stage the same way the program does. Other files change alongside this and Game.Start is probably going away, so every call site has to move now. The Game.Do, Game.Get and Game.Log calls stay as they are.

I am changing only how tests start a scene and keeping every assertion exactly as it is. Those assertions are what prove the new start path behaves the same. A few of them lean hard on start-up details. TitleTests sets Lifes to 0, Water to 5 and Kills to 42 before starting the title, then expects 3, 30, 100, 100, 0, 0, so the program's start must still reset PlayerStats when the title loads. SteamTests expects an empty log when quitting from the title and nothing unlocked in Stage01_Endless. The intro tests count on the clock starting at zero on load, with "wait 12.9" before the last line and the wave label appearing 0.2 seconds later. FinalTests expects the hero's sprite to be disabled in Stage10_Intro.

Several tests assign PlayerStats right after the scene starts, for example Water = 33 or Lifes = 99. Whatever Program.Start does on load must therefore finish before it returns, so it does not overwrite those values. I still need to check that no other code or test helper calls Game.Start.